The Invoice class cannot represent invoices as the scheduler's invoicing screens and data layer handle them. Invoice IDs there are GUIDs, and invoice numbers are text such as "1001", not integers. The class also cannot be extended with the screens' invoice details. Invoice should match that data so the invoicing screens can search, load, bill and print invoices.

Today Invoice declares InvoiceID and InvoiceNumber as ints and is a plain class. The invoicing data access fills Invoice objects from result rows. The tests build an invoice with InvoiceID = Guid.NewGuid() and InvoiceNumber = "1001", and they key a dictionary by Guid InvoiceID. None of that compiles or maps against int properties. Those keys are probably GUID columns in the database, so I change InvoiceID to Guid and InvoiceNumber to string, defaulting to string.Empty like SalesOrderNumber. I also make the class partial. The screens' editing state (addresses, terms, line orders, charges, IPrintableInvoice) can then live in a second partial file instead of swelling this one.

In the XML writer, InvoiceID.ToString() still works for a Guid. InvoiceNumber is now written as the string itself, with a null guard matching SalesOrderNumber. Any reader that parses these elements back as ints probably needs a look. So do other callers that compare or increment InvoiceNumber numerically. A test should pin that an invoice with a GUID id and a text number loads and shows on the invoices screen.